GameService no longer builds because it still uses library-type and metadata-flag names that the shared enums do not define. The rest of the code now uses General and Streamable for library types and Favorite for the favorite flag. GameService should use those names too, with no change in behaviour: the same API calls, and the same rejection of unsupported library types.

Right now SetInventoryGameDefaultSource switches on LibraryType.Owned and LibraryType.Streaming. Owned goes to _gameApiClient.SetInventoryGameDefaultSource and Streaming goes to SetInventoryGameStreamingDefaultSource. Any other library type falls to the default branch, which the comment says throws before a request is made. ToggleGameMetaDataBoolean nests a switch on GameMetadataBoolean inside each library-type case, and one of those cases is Favorited. The code around it, such as LibraryStore and the filter strategies, now uses General, Streamable, Favorite, Hidden, Installed and HasMods. The old member names here are probably out of step with the enum, which is the cause of the build failure. I will rename the case labels and update the comment so it names General and Streamable.

I could add alias members to the enums, for example Owned equal to General. I am not doing that. Two names with the same value would collide as case labels in the same switch, and they would let the naming drift return. Routing does not change: General goes to the plain calls and ToggleFavorited, and Streamable goes to the streaming calls and ToggleFavoritedStreaming. The Hidden and HasMods cases keep their names. I still need to search the rest of the project for leftover old names. Tests should cover three things. Each supported library type must reach the right API client method. Favorite must reach the right toggle for each type. Any other library type, GeForceNOW for example, must throw without calling the client.